When a tap happens while the displayed energy is at the cap, the regen clock resets to the current time. That drops any regeneration already earned toward the next unit, so players lose energy they had regenerated. Time spent at full should still not bank extra regeneration, but energy already regenerated must be kept.

Right now the tap handler works out displayNeedSubtractEnergy from the unsent taps. It then checks whether stored energy, minus that amount, plus regenedEnergy reaches energyLimit. If it does, it sets enLastRefillTime to GameTime.Instance.ServerUnixForCountDown. Anything that derives regenerated energy from enLastRefillTime then probably sees zero elapsed time, so the regenedEnergy that counted toward the cap is wiped out.

The fix is to backdate the refill time just far enough to cover regenedEnergy. That comes to regenedEnergy × enRefillPeriod / enRefillAmount, rounded up so integer division never yields one unit too few. I'd rather not add regenedEnergy into the stored energy value, because the server's view of energy would then drift. When regenedEnergy is 0 the offset is 0, which keeps the current behaviour. A test should pin two things: after a tap at the cap, regenerated energy recomputed from the new timestamp equals the prior regenedEnergy, and it does not grow while full.